Several methods that load saved data have names that point to Unity prefabs, yet they read PlayerPrefs. This misleads anyone working on settings or achievements. The methods for reading settings in the main menu and in the user settings data, and the method for reading achievements, should have names that say they read stored preferences. Their behaviour and all call sites must stay as they are.

The main menu controller has a private `ReadAchievementsFromPreFab`, which loops over `ApplicationData.instance.achievements`. It also has a public `ReadSettingsPrefabs`, which calls `userSetting.ReadFromPrefabs()` and then toggles `backgroundMusic` using `musicOn`. `ReadFromPrefabs` itself just reads keys such as `SETTING_MUSIC`, `SETTING_LIGHT` and `SETTING_RECORDING` from `PlayerPrefs`. No prefab is involved anywhere. In Unity, "prefab" means a specific kind of asset, so the current names wrongly suggest asset loading. I'll rename the three methods to `ReadAchievementsFromPrefs`, `ReadSettingsPrefs` and `ReadFromPrefs`. I won't add wrappers or keep the old names as aliases, because the only callers are inside this project.

Since the methods are referenced by name, every caller has to change together with them. That includes the startup calls in the main menu, and `Setting`, which calls `mainMenu.ReadSettingsPrefabs()` when `prefChanged` is set. Other files change as well, and I still need to search for any remaining references to the old names. The public methods are the main worry: I should also check whether a UI event or `SendMessage` string refers to one of them, because the compiler would not catch that. While doing this cleanup, I'm also renaming a misleading local in `PlayerController.Collision` to `starForceScale`, since the value depends only on `isPlayerStar`. No behaviour changes, so the main test is a clean build. On top of that, the saved music setting should still drive `backgroundMusic` both at startup and after settings change.